Resubmitting time logs has no test coverage. The time sheet test submits logs, checks that submitting twice is refused, and then deletes them. It never checks resubmission. We need a test for both sides of that path. With editing of submitted logs turned on in the time sheet configuration, a submitted log resubmitted with new remarks should keep those remarks when read back and should stay Submitted. A log that is still a draft should be refused with "Only submitted or rejected time logs can be resubmitted". Without this, a regression in either behaviour would go unnoticed.

The test already walks a time log through its lifecycle. It submits the log, asserts that a second submit fails with "The time log is already submitted.", and then deletes `aiTimeLogIds[0]`. `ReSubmitTimeSheet` is never exercised. The natural place for the new checks is between the duplicate-submit assertion and the delete. At that point `aiTimeLogIds[0]` is submitted and `aiTimeLogIds[1]` is still only saved as a draft, so both the positive and the negative case are available without any extra setup.

Resubmission depends on `ALLOW_EDITING_SUBMITTED_TIMELOGS` in `CONFIG_TIMESHEET`, so I switch it on first with the `Scalar` helper. I build the dataset from `GetSchemaReSubmitTimeSheet`, adding an `INPUT_MAIN` row and one `RESUBMIT_DTL` row. I copy `ACTIVITY_ID` and `DISCIPLINE_CODE` from the stored `TSHT_TIME_LOGS` row rather than inventing values. That way only remarks and duration really change, and the call can't fail on an unrelated lookup. The remarks come from `Unique`, so the read-back can't match stale data. For `TIME_ZONE_ID` I order the system zones so that "UTC" comes first if it exists and otherwise take the first one. This avoids hard-coding an id that may not exist on every host.

The positive case asserts success with the baton errors as the failure message. It then reads the log back through `GetTimeSheetDetails` filtered on `TL_ID`, expects exactly one row, and checks both the new remarks and that `STATUS` is still `Submitted`. The negative case reuses the same dataset with `TL_ID` pointed at the draft log. Asserting only that the call fails would be weak. Since the flag is on, a failure caused by the flag would be a different error, so I also assert that the specific message text is present. That pins the refusal to the status check. Keeping the resubmit block ahead of the delete matters, because the delete removes `aiTimeLogIds[0]`.

Alongside this, the `TimeSheetMessages` values move from 1 and 2 to 201 and 202. That is probably so they no longer overlap other small message codes that travel through the same error path. I still need to check that every caller compares against the enum members and not the old literal numbers, and that nothing stores the old numbers.